The player profile code in the Mimenia.SDK namespace has many local variables with generic or unclear names, such as num, num2, num3, orDefault, result, result2, result3, array2, text2, ex2 and @string. This makes the save, load, backup-slot and cloud-info logic hard to follow and review, especially where one unclear name is reused for several different values. I want these locals to have names that say what they hold, with the comments updated to match. Behaviour must not change at all. Saved data, slot handling and error messages must stay exactly as they are now.

The class holds the whole profile lifecycle. It filters the serializer types and creates the component folders. It parses the cloud reply from the server, reads the stored fields "lvl", "time", "ver", "imei" and "last", and works out the offline-day values. It deserializes each component and rotates the three PlayerPrefs slots, "data_0" to "data_2". That logic is fairly subtle. The comments already explain the 05:00 boundary and the order of the slot rotation, but the variables they refer to have names like num3 or result2, so the reader has to translate between comment and code. In CheckComponents the comment even says "num is decremented", which only makes sense because the index has that name.

The fix is a rename and nothing more. Loop indices over lists become i. Loops over save slots become slot, or loadSlot where a second slot loop sits in the same method. The three fields of the cloud reply become serverSeconds, saveSeconds and level, and the split array becomes parts. The day count becomes daysSinceSave. The reused orDefault becomes value, and the numbered copies in the two deserialization passes lose their suffixes. Create's local becomes player, and the staticFieldValue read from "NameFull" becomes nameFull. In the last-resort recovery path, the copy of "data_0" becomes newestSave.

I am deliberately not restructuring anything. A few of these loops declare the counter outside the for statement, such as the slot loops. Some could be tidied, for example by folding the forced-serializer filter into a RemoveAll, or by giving each stored field its own local instead of reusing value. Doing that would mix a behavioural review into what should be a mechanical change. So I keep value as one reused variable and keep the existing loop forms. Every comparison, bound and string literal stays the same, including "data_" + slot, the 1f and 2f thresholds, the 1.1f fallback and the error message prefixes.

The main risk is name collisions, because C# rejects a local that clashes with one in an enclosing scope. Dropping the suffixes means ex appears in several catch blocks, and jsonObject and nameShort appear in both the for loop and the foreach loop of the load routine. This works only if those blocks are siblings and never nested, and I need to confirm that for each one rather than assume it. The same goes for the i loops in the deserialization pass and the new names such as level and value. They must not shadow a field or parameter in a way that changes which symbol an expression binds to. For example, _level is a field, so a local named level should be fine. I will still check that no existing bare level or value member is being read inside those methods.

Several of these methods are coroutines, so their locals are hoisted into the generated state. A rename does not change that. Nothing outside the file depends on local names. The only other text to touch is the CheckComponents comment, which should now say i.

For verification, the project must compile, which catches any scope clash. Then the behaviour should be pinned down as identical. A local profile should save and load with the same level, play time, version and IMEI. The "last" timestamp should give the same IsDateChanged, IsDaily and OfflineDaysCount around the 05:00 boundary. A cloud reply of three colon-separated integers should still produce the same CloudInfo. A failing slot should still trigger the backup rotation, leaving the old slot 0 in slot 2.